The screen that builds the download island (course cover, overlay, title, loading text, back and cancel buttons, progress ring and percentage) in code is hard to read. Every ConstraintSet.Connect call wraps each side constant such as ConstraintSet.Left or ConstraintSet.Bottom in an explicit int cast. That adds noise to already long lines and probably raises redundant-cast hints. I want these calls cleaned up so they read as plain side-to-side connections. The layout must stay pixel-for-pixel identical: the same anchors, the same margins, and the same ratios and biases.

Today the island is built entirely in code. Each child view gets a generated id and a 0×0 or wrap-content LayoutParameters. The positioning is done through a single constraintSet with Connect calls. The cover is pinned left, right and top to vwDownloadIsland and made square with "H, 1:1". The overlay is pinned on all four sides to the cover. The title hugs the bottom of the cover with 10 dp side margins and a 15 dp bottom margin. Two further views hang below the cover: tvLoadingContent directly, and the progress ring below that. Every one of these Connect calls writes the side arguments as (int)ConstraintSet.Left, (int)ConstraintSet.Top and so on.

Those casts are the whole problem. Connect takes plain int side arguments, and in the ConstraintLayout binding this project uses, the side constants are probably already int fields, not an enum. If so, the cast does nothing. It only pads a line that already carries two ids, two sides and often a nested ConvertDpToPixels call. That makes it harder to spot something like the progress ring's Top being tied to tvLoadingContent's Bottom, and not its Top. The compiler or analyzer likely flags each one as a redundant cast as well.

The fix is simply to drop the casts and pass ConstraintSet.Left, Right, Top and Bottom straight through. I'm not introducing a helper that wraps Connect, such as a "pin to all sides" method for the overlay and the percentage label. That would change the shape of the code more than the need calls for. It would also hide the per-side margins, which differ here: 48 dp for the ring's sides, and 8 dp top and 16 dp bottom. A using alias or local int variables for the sides would be another option, but it only moves the noise elsewhere. The bare constants are the most direct reading.

The risk worth checking is whether the constants really are ints. If the binding exposed them as an enum, removing the cast would fail to compile, not change behaviour. So a clean build is the real gate. Because the values passed are the same integers either way, every anchor stays untouched, and so does every margin. The same goes for SetDimensionRatio, SetHorizontalBias, ConstrainWidth and ConstrainDefaultHeight. I also have to keep each pairing exactly as it is, especially the asymmetric ones. One is tvLoadingContent's Top against the cover's Bottom, another is the ring's Left against btnBack's Left, and a third is its Right against btnCancel's Right. A slip there would silently move views.

Other screens in the project may build layouts the same way and carry the same casts. Those deserve a look so the style stays consistent. This file is the one in scope, though, and nothing outside it needs to change for it to compile or behave the same.

For verification, the key property is that the rendered island is unchanged. After the build succeeds, I'd open the download screen and compare it against the current layout. The cover should still be a square spanning the island width, and the title should still be left-aligned on the cover's bottom edge. The loading text should still sit directly under the cover, and the back and cancel buttons should still be 60 dp squares in the bottom corners. The ring should still be square between them, with the percentage centred inside it. If there is a screenshot or layout test harness, a snapshot comparison of this screen would pin that down precisely.